The Excel reader has three problems. It has no normal repair of its own: callers should be able to pass a list of workbooks and get each OOXML file repaired and repacked next to its source, the same way the PowerPoint reader does. When a workbook's repair fails because the main content, a media resource or a registered manifest is missing, that file is reported with whatever status the previous file left, so a broken file can show as repaired. Its progress events also use an Excel-specific category, while listeners should see one common repair category from every Office reader.

In the advanced repair loop, each file gets a fresh `OfficeFile`. Its status comes from `boolRepairStatus` after the try around `RunOOXMLAdvancedRepairSequence`. When that sequence throws `MainContentFileMissing`, `MissingMediaResourceException` or `RegisteredManifestMissingException`, the catch sets `objOfficeFile.RepairStatus = false`. The assignment after the catch and its 100% progress event then copies `boolRepairStatus` over it. Because the assignment inside the try never completed, that value still belongs to the previous file. A workbook with no `workbook.xml` can therefore go out through the file-found report marked as repaired just because the file before it succeeded.

The fix is to clear the local flag in the catch rather than the property, so the existing assignment after the catch carries the right value. I prefer this to setting the property and then skipping the later assignment. Keeping one place where `RepairStatus` is written is simpler, and it matches what I am doing in the PowerPoint and Word readers, which have the same overwrite. It also means the method's return value, which is only the last file's status, now reflects the failure too.

The progress events pass `ProgressCategory.EXCEL_REPAIR` in the loop and at each step of the advanced sequence (0, 10, 20, 30, 40, 50, and 100 after the repair). PowerPoint uses `PowerpointRepair` and Word uses `WordRecovery`, so a listener has to know every reader's category to follow repair progress. I am moving all of them to the one shared `Repair` category. The enum change lives elsewhere. Any listener that still filters on the old Excel value needs a look, because it will stop receiving these events.

For normal repair, I am overriding `NormalRepair(List<string>)` in the same shape as the PowerPoint reader. For each path it creates a new `OfficeFile` and sets `SourcePath`. If `DetermineFileFormatSpecification` says OOXML, it runs `RunOOXMLAdvancedRepairSequence` and, only on success, `ConstructOOXMLFile` to pack the result beside the source. I could have reused the advanced loop with its progress start, text-extract branch and file-found reports, but normal repair is meant to be the plain repair-and-pack path, so I keep it lean and reuse only the two steps. I mark it `NoInlining`, as the project does for some methods, though the exact reason for that convention is unclear to me.

The exception handling is deliberate. The three repair exceptions are logged and rethrown, so the caller learns that a workbook could not be repaired, as the PowerPoint reader does. Any other exception is logged and swallowed, which ends the batch and returns the last value. This leaves several edge cases. A null or empty list returns false. Non-OOXML files are skipped, and the return value stays whatever the previous file produced. A throw on the first file of the three kinds stops the batch and the remaining files are never attempted. A failed unpack returns false without packing anything.

Tests should cover these. In a two-file advanced batch where the first repairs and the second lacks a workbook, the second file's reported status must be false. Every progress event from the Excel reader must carry the shared `Repair` category. `NormalRepair` on a workbook without `workbook.xml` must throw `MainContentFileMissing`. A valid workbook must end up packed beside its source with true returned. A null list and a non-OOXML-only list must both return false.